When something posted to the app's main loop throws during the test run, the tests never notice. On a phone that exception would close the app. In the tests it only vanishes, or gets logged somewhere nobody looks. A test can drive the UI, hit a crash in a callback and still pass. Any exception that reaches the main loop should fail the test it happened during, and it should be visible in the output. Then real crashes can't hide behind green test runs.

Today AppFixture starts the app once for the whole collection and runs tests serially, since DisableTestParallelization is set. Exceptions thrown on the main loop are outside any test's call stack. Unless the test host collects them, they never turn into a failure. Platform exposes an UnhandledException event, which is probably raised when the loop swallows an error; that is the hook I want. I subscribe in the fixture constructor, log each error to Console.Error, and add it to a static list guarded by a lock. The error may arrive on the loop thread while the test thread reads the list.

To tie errors to a test, I use an assembly-level xUnit BeforeAfterTestAttribute whose After drains the list and throws an AggregateException when it isn't empty. xUnit then reports that test as failed. An alternative is checking in each test or in the fixture's Dispose. Checking per test is easy to forget. Dispose runs once for the collection, so it would blame no particular test. The drain-and-clear method, TakeMainLoopErrors, makes sure one error fails only the test during which it arrived. Because tests run one at a time, "during" is well defined, but an error raised late by work a test queued could land on the next test. That is acceptable, and the log line helps trace it.

Once this is on, some existing tests probably start failing from crashes they used to hide. Those tests need to be reworked or trimmed: the gateway cell checks, the config writes for the APN user and password, and the decoder assertions for the internal sensor, the counter and the version-1 config keys. A test should pin down that an exception posted to the loop fails the current test and that the next test starts with an empty list.